Every generated entity names its key column after its own type, such as viewProductDefaultBarcodeId, qtyId or ReturnTypeId. Shared code cannot reach an entity's key without knowing each type's name. The key should have the same name, Id, on every entity, so that generic helpers and lookups can read the identifier uniformly, including on views and procedure result rows.

Today viewProductDefaultBarcodeDataRow declares viewProductDefaultBarcodeIdEntityColumn, mapped to the column name "viewProductDefaultBarcodeId", typed long, with a single true flag. A virtual property of the same name reads and writes it through GetColumnValue and SetColumnValue. The table-backed entities such as qty and BundleItem pass two true flags. Views and procedures like procStoreSales pass one. Because the name differs per type, nothing can treat keys generically. I rename the column object to IdEntityColumn, the mapped name to "Id" and the property to Id, and I keep the type and flags exactly as they are. Barcode stays untouched. I also add a using for RT2_5.Models.Interfaces, probably so that a shared interface exposing Id can later be put on these partial classes.

I could add an Id alias that forwards to the old property. But that keeps two names for one value, and it leaves the mapped column name type-specific. I rename outright across all the generated rows. Any hand-written code that still uses viewProductDefaultBarcodeId or the old column field needs a look. So does anything that relies on the database or view actually exposing a column called Id. A test should confirm that Id round-trips through SetColumnValue and GetColumnValue, and that Barcode still reads correctly.